The reward-sequence camera object calls FindObjectOfType and Destroy with no qualifier. These calls only resolve when its base, RewardSequenceBaseObject, exposes Unity's static object helpers, so the class is probably failing to build, or resolving those names wrongly, alongside related work on the base types. The reward camera should keep doing what it does today. During the reset phases it must still locate the player's controller camera, and it must still strip the temporary RewardSequenceMonoAnim component from the sequence camera when it finishes. The only difference wanted is that this no longer depends on what the class inherits from.

RewardSequenceObjectCamera calls Unity's helpers without a qualifier in two places. The update path has three branches: one while mResetTime is advancing toward 1 by deltaTime / mResetLength, an else-if for mResetTime below 1, and a final else. Each branch calls FindObjectOfType(typeof(PlayerControllerCamera)) and casts the result. The two finishing paths then call Destroy on the RewardSequenceMonoAnim component of mCamera's game object when one is present. Both names only bind through inheritance from a UnityEngine.Object-derived base. If RewardSequenceBaseObject no longer provides them, or something else in scope now provides a method with the same name, these calls break. That is probably what is happening as the shared base types are reworked.

The fix is to name the owning type explicitly at each call site. I will use GameObject.FindObjectOfType and GameObject.Destroy. These are the same static members that UnityEngine.Object declares, reached through GameObject, so the runtime behaviour is identical. I could write Object. instead, and the shop and builder UI scripts do that. However, the sibling RewardSequenceObjectAnimateUI uses GameObject.Destroy, so GameObject keeps the reward-sequence classes consistent with each other. Making the base class derive from MonoBehaviour again would be heavier and would defeat whatever is being changed there.

A few edge cases stay as they are. Destroy still receives the component, not its game object, so only RewardSequenceMonoAnim is removed and the sequence camera itself survives. The existing null checks on mCamera and on the component are kept. Passing an explicit type to FindObjectOfType returns the same first match as before.

Other files have been handled the same way. GiftingSvcManager, USShopRoot, USOffsetCamera, USResetCamera and RewardSequenceObjectAnimateUI already qualify their Destroy, Instantiate or FindObjectOfType calls. The rest of the project still needs a look for any remaining bare calls. As a check, the project should build cleanly. Playing a reward sequence with a camera should leave no RewardSequenceMonoAnim on the camera when it ends. During the reset, the sequence camera should still be found under RewardSequenceManager.Instance.package, together with the PlayerControllerCamera.